Our logging levels use a mixed set of names: Verbose, Information, Severe, Mandatory, High and Normal sit side by side. That makes it hard to tell how a message's level compares with another, and hard to filter consistently. I want the whole codebase on one smaller, clearly ordered set of severities, such as Debug, Info, Warning and Failure. Each existing call site should keep its intended meaning, so filtering and diagnostics behave as people expect.

In this file, three call sites use the old levels. The trace written when registering the helpers on first use of the utility fails, message code itgenube451, logs at LoggingLevel.Verbose. The caught exception is swallowed and the next registration raises it again, so this is diagnostic noise and maps to Debug. The two HandleUnexpectedExceptionStatic calls that report initialization errors at start-up pass LoggingLevel.Severe. One reports the single exception and one wraps several in an AggregateException. These are real start-up failures, so Severe maps to Failure. Nothing else in those calls changes: the same arguments, the same includeApplicationLog: false, and the same thisIsAStartUpError: true.

The mapping has to hold across the project. Verbose becomes Debug and Information becomes Info. The bridge from Microsoft LogLevel is where meanings shift. Critical and Error both become Warning, Warning becomes Info, and everything else becomes Debug. I keep Severe as Failure here because a start-up error is probably the clearest failure case we have. Every remaining use of the old names still needs a look, including any configuration or threshold comparisons that depend on how the levels are ordered. A compile-time removal of the old enum members would catch any call site that was missed. A test should pin down that a start-up initialization error is reported at Failure, for both the single-exception path and the aggregate path. It should also check that the swallowed registration error traces at Debug.